Healing items can push a character's life above the maximum. The medicine kit always adds 45 life, and the single remedy always adds 15, even near full health. Healing should stop at the maximum, so life never ends higher than max.

Both KitRemedioAction and RemedioAction first compute over as SceneController.maxLife minus stats.life. They cap it at the item's amount, 45 or 15, and pass it to addAmountLifeRecovery. After that they add the flat amount to stats.life. So the recorded recovery is already correct, but the actual life goes past the maximum. At 90 of 100, the kit records 10 and sets life to 135. The fix is to add over to life instead of the constant. The recovery stat and the life change then come from the same number, and life lands exactly on maxLife when the item would overshoot.

I prefer this to clamping life afterwards, because the capped value already exists and is the same one the stat records. The guard for zero and full life still returns DO_NOTHING. A test should check that at 90 of 100 the kit gives 100, that at 50 it gives 95, and that at 95 the remedy gives 100. Other items probably share this pattern and still need a look.